WebSocketSharp log output from all connections goes to whichever connection was created last, because it is wired through the library's static logger. Each connection should receive only its own socket's log output, at every level, so diagnostics go to the right place.

Right now the constructor assigns Logger.ExtLogger, a static on the library, to a new WebsocketLogAdapter that forwards to this connection's Log. Every new connection overwrites it, so the most recently built connection logs on behalf of all sockets. The fix is to use the per-instance logger that the socket exposes through _ws.Log. I set its Level to Trace so nothing gets filtered out before it reaches us. I set its Output to a delegate on the adapter, because Logger.Output takes a callback of LogData and string and has no ILogger hook. That means the adapter no longer implements ILogger. It gets an Output method that switches on data.Level and sends it to the existing level methods, with anything unmatched going to Fatal.

On the disposal side, I call Dispose through an IDisposable cast. That is probably because the WebSocketSharp version in use implements Dispose explicitly. I still need to check that this builds against the referenced version. A test should create two connections and check that each one's messages show up only in its own Log. It should also check that the Debug, Info and Fatal mappings survive the new Output route.